When a parameter request needs coupled parameters, a second binding step and its follow-up check should run right after the first binding step, before later steps use the filter. They currently end up somewhere else in the sequence, most likely at the very start, so coupled parameters may not be added to the filter in time, or at all. Requests involving coupled parameters should insert the extra binding work at the intended point so those parameters are bound and read correctly.

When ShallReadBindings() is true, GenericParameterRequestTask creates a ParameterBindingTask and adds it to the sequence wrapped in a Background<ParameterBindingTask>. If NeedToHandleCoupledParameter() holds, it also adds a Cliff on that binding task that calls FindCoupledParameter. The handler then finds its position with Tasks.IndexOf(task) and inserts secondBindingTask and its Cliff at the next two slots. The trouble is that task is the bare ParameterBindingTask, while Tasks holds the Background wrapper. IndexOf therefore probably returns -1, and the inserts land at positions 0 and 1, at the front of the sequence instead of after the first binding.

The simplest fix is to keep a reference to the Background wrapper in a field when it is created and look that up instead. I could instead scan Tasks for a Background whose inner task matches, but that depends on the wrapper's internals and does more work for no gain. The field is only assigned inside the ShallReadBindings() branch. That is the same branch that registers the Cliff, so the handler should never see it null. If the sequence is built more than once, the field is reassigned each time, which keeps it current.

I still need to check how the sequence runner advances its index when items are inserted while a Cliff is running. That decides whether placing the new tasks right after the Background, and so ahead of the running Cliff, actually gets them run next. A test should build a request with a coupled parameter and assert that the second binding task and its Cliff sit directly after the first Background. It should also confirm the coupled parameters end up in the filter used by later steps.